The comp time allowance factor setup screen no longer builds against the updated shared control libraries. Some value-list and implied-decimal names it uses have been renamed. A couple of type names are now ambiguous because a second namespace in scope defines the same names. The grid column calculator helper it relies on is no longer called the way this screen calls it. The screen should compile again and keep working as before: day and month pickers, whole-number allowance factor entry with the same bounds, and the same unable-to-save prompt.

The screen builds a day combo from ValueListItemName.Day and a to-month column editor from ValueListItemName.Month. It sets the Factor column's calculator through a SetColumnCalculator extension on the column, passing ImpliedDecimalType.Decimal0. When it finds no column error, it falls back to ControlStrings.SetupView_UnableToSavePrompt. Elsewhere in the solution the implied-decimal enum now uses None, as in the invoice summary tab that moves off NoImpliedDecimals. The value list names have probably become Days and MonthsAsNames. The column calculator is probably reached as a static GridEffects.SetColumnCalculator that takes the column as its first argument.

The ambiguity comes from two sources. ControlStrings now exists in more than one namespace in scope, so I qualify it as Common.Controls.ControlStrings instead of adding another using that could collide elsewhere. ColumnStyle clashes between Infragistics and System.Windows.Forms. I add an alias to System.Windows.Forms.ColumnStyle, the same alias the new service charges setup control uses, so the table layout code keeps its current meaning. I keep the call arguments unchanged apart from the enum value: the Factor scale, the descriptor's MinValue and DetermineMaxSupportedValue. That way the calculator's range stays the same.

One point still needs a check. I am assuming ImpliedDecimalType.None means what Decimal0 meant here, that typed digits are not shifted by an implied decimal. I also need to confirm MonthsAsNames fills items valued 1 to 12, so they line up with the column's MinValue 1 and MaxValue 12. A test should confirm the day combo lists days and the month editor shows month names with matching values. It should also confirm that entering a factor like 3 stores 3, not 0.03, and that a save failure with no column error shows the generic prompt.